Report text and images are read from the database through a separate handler, not through the program's active connection. Tests set `cActiveConn.ActiveConn` to a test database, but text and image reads still reach whatever the handler points at. Every read should follow the active connection.

Right now the text read passes `DatabaseHandler` into `cDBDoc.GetTextFromDB`, and the image read passes it into `cImages.GetImageFromDB`. So these reads ignore `JTDBConn.cActiveConn.ActiveConn`, which the rest of the program and the new tests treat as the one connection. A test that points `cActiveConn.ActiveConn` at its own database would still have these reads go through the handler. Results then depend on how that handler was built. I will pass `JTDBConn.cActiveConn.ActiveConn` in both places. I could instead keep the handler and sync it with the active connection, but that adds a second source of truth that can drift.

The handling of "NotFound" from the text read stays as it is. The controller's `cShowDocument.PrintDocObject` call gets the same switch. Other `DatabaseHandler` uses may still remain and probably need a look. Tests should set `cActiveConn.ActiveConn` to a dedicated database and check that text and image reads return that database's rows. The tests share the "cActiveConn" collection, so they do not run side by side on the global.